The WinForms test suites can crash the whole test run on Mono. Each test class runs its form code on a private STA thread, but xUnit runs test classes in parallel. Forms and controls get built on two threads at once, and Mono's WinForms and libgdiplus cannot handle that, so the runtime goes down instead of reporting a failure. The tests should run one at a time and pass reliably. When code on the STA thread throws, the failure report should carry the full exception, including its stack, not only the message.

Right now this test class has its own private OnStaThread helper. The helper creates a thread, sets it to ApartmentState.STA, starts it to run the action, joins the thread, and rethrows any caught exception wrapped as "On the STA thread: " plus error.Message. The wizard test class carries an almost identical private copy. The only difference is that its copy concatenates the whole exception rather than just its Message. Each test wraps its form construction in one of these helpers. Every call runs on its own fresh thread. Once xUnit runs the two classes in parallel, two STA threads are creating forms, palettes, file browsers and labels at the same moment.

The crash comes from Mono's WinForms and GDI+ layer, libgdiplus, which is not safe to use from several threads at once. The STA helper cannot serialise anything by itself, because each call starts its own thread. The fix has to be at the test-runner level. I'll put an assembly-level CollectionBehavior with DisableTestParallelization = true in one place, with a comment explaining the Mono reason. I could instead put every WinForms class into one shared xUnit collection, or take a lock inside the helper. Either works, but the collection is easy to miss when someone adds a new test class, and a lock only covers code that goes through the helper. Turning parallelism off for the whole assembly is blunter, but it can't be skipped by accident. The suite is probably small enough that the lost speed doesn't matter.

I'll also stop duplicating the helper. A single internal static StaThread.Run in its own file, next to the assembly attribute, replaces both private copies. Every OnStaThread call in this class and in the wizard tests becomes StaThread.Run. The two copies differ, so I need to pick one behaviour. I'll take the one that appends the whole exception, because when a failure happens on another thread, its stack trace is the only clue to where it broke. The original exception still travels as the inner exception, as before. Any other test file that defines its own copy of this helper still needs a look, so it gets the same treatment.

Edge cases: a test that changes Thread.CurrentThread.CurrentCulture inside the action, like the CSV editor test, only affects the throwaway thread, so nothing leaks into later tests. Failures from Assert inside the action still reach xUnit through the wrapper. What the suite should pin down is simply that the full WinForms set runs to completion on Mono, run after run, and that a failing assertion inside StaThread.Run shows up as an ordinary test failure with its stack trace.